When a row's key value changes, the row-by-id map is corrupted if another row already holds the old or new key. Today the other row's entry gets dropped or overwritten, so lookups return the wrong row. The map must never evict another row's entry on a key change.

The handler rebuilds the old key with RowIdProvider.CreateOldRowId from the previous value and builds the new key with CreateRowId, inside the row's internal update session. It then removes oldId from m_rowById no matter who owns it, and assigns m_rowById[newId] = sender with no check. When two rows share a key, or a row's key is changed to one that is already taken, this has two effects. It deletes another row's entry under the old key, and it silently takes over the new key from the row that already holds it. After that, lookups by id return the wrong row or find nothing.

I keep the logic local. The old entry is removed only if TryGetValue shows it maps to this sender. The new key is assigned only if it is not already present, so an existing owner keeps its slot. One edge case follows from this. If newId is taken, the changed row drops out of the map entirely, which is probably acceptable but should be recorded. If oldId equals newId, the row removes itself and then re-adds itself, so nothing changes. Tests should cover three things. Changing a row's key to one held by another row must leave that row's lookup intact. Changing a row away from a key it never owned must not remove the true owner. A normal key change must still move the entry.